The update client uses an extended artifact model that adds the Windows service state, and an administrator entry for the install form. These models are missing from the shared models, so the client can't build against them after the namespace move to Gallerel. Provide both models with the same shapes.

The update client's helpers and controllers are switching their using directives from the VALRITO namespaces to Gallerel, including Gallerel.Libraries.Models.Update.Artifacts and Gallerel.Libraries.Models.Update.Gallerel.Config. The client expects an artifact information type that also carries the Windows service state, and a small administrator type for the install form. Neither lives in this shared models file today. I'll declare the artifact one in a new Update.Artifacts namespace block, derived from Generic.Artifacts.ArtifactInformation, adding a nullable ServiceControllerStatus. I'll put the administrator one, with DomainUserName and Description, next to the other config models.

The status is nullable because it only applies when the artifact is a service. Non-service artifacts, or a service whose state couldn't be read, leave it null. System.ServiceProcess has to be referenced by this project, and that still needs a look. A test should round-trip both types through Newtonsoft.Json and check that a null ServiceStatus survives.